Ht_Message and many sibling business classes cannot be extended from a second source file without editing their main file. They also carry unused using directives such as GARRERIA.Base.Model and GARRERIA.Base.Checks. We want these classes open to extension in separate files and the dead imports gone, so the code stays tidy and easier to maintain.

Ht_Message is declared as a plain public class deriving from ObjectBase. Its file imports GARRERIA.Base.Model and GARRERIA.Base.Checks, which its body probably no longer uses. I want other source files to be able to add members to it, as with Sys_Group_Manager, Dm_Region, Dm_Register, Pos_Sale_Order_Detail and the others getting the same treatment. Marking the class partial does that without subclassing or changing its base type or constructors. A derived class would not reach existing callers that construct Ht_Message directly, so partial is the lighter route.

Partial only works if every piece shares the same namespace, GARRERIA.HotelBusiness.Hotel, and agrees on modifiers. Any future companion file has to follow that. Before dropping the two usings I still need to confirm nothing in the file resolves a type from those namespaces. The build is the real test: the project should compile with no missing-type errors, and Ht_Message should still load rows filtered by organization exactly as before.